Reading slaves from compressed ENI XML data always returns a slave list, even when the XML could not be loaded. Callers cannot tell a failed read from a file with no slaves. The method should signal failure so that callers can react to unreadable data.

Right now ReadSlavesFromBytes decompresses the data with a GZipStream and hands it to parser.LoadFromStream. It then calls UpdateDependencies on the device, resets IsEditing, and returns parser.Network.Slaves.ToList(). Whatever LoadFromStream reports is dropped. A broken or incompatible file therefore looks the same as a valid but empty network, and callers may go on with partial or empty data. I will keep the boolean that LoadFromStream returns and give back null when it is false. I prefer this to throwing because the method already reports caller misuse through InternalError.Assert. Returning null also fits the existing List return type, and I document it in the returns comment.

The edge case I need to handle is that UpdateDependencies and the IsEditing reset still run after a failed load, so cleanup stays the same either way. Every caller of ReadSlavesFromBytes probably needs a null check before it iterates, and those call sites still need a look. Tests should check two things. A valid compressed file still returns its slaves. Data that LoadFromStream rejects returns null and still leaves IsEditing reset.